The power supply's GetIV call is unreliable. When the supply answers with a current field shorter than its voltage field, such as "1.200E+01,3.4E+00", the reading breaks instead of giving 12 V and 3.4 A. When no reading arrives at all, it still returns 1, so callers treat stale or garbage values as a fresh measurement. It should parse any "voltage,current" reply and return 0 when no reading came.

Today GetIV finds the comma, reads the voltage from the text before it, and then reads the current with Substring(a + 1, a). That assumes the current field is exactly as long as the voltage field. With "1.200E+01,3.4E+00" the comma sits at 9, but only 7 characters follow it, so the substring runs past the end and throws. The only check before parsing is Contains("E+"), so a reply without a comma would fail at the first Substring as well. After the read loop the method falls through to return 1, which makes "nothing received" look the same as success.

I will take the current as everything after the comma by splitting on ','. I prefer this to fixing the length arithmetic, because it stops depending on field widths altogether. I will also require a comma before parsing, and make the fall-through path return 0, keeping bBusy cleared. The class summary needs a note about this 0 case. The test should feed "1.200E+01,3.4E+00", expect 1 with V=12.0 and I=3.4, and then call GetIV again with no reply pending and expect 0.